Across the UI code, many calls that show an OK-only XtraMessageBox store the returned DialogResult in a local such as dr, dlg, rt or drRet, and never read it. These dead locals clutter error handlers and validation paths, draw "value never used" analyzer noise, and suggest to readers that the answer matters when it cannot. I want every such message box call to be written as a plain statement. What the user sees must not change: the same text, caption, button, icon and flow. Prompts whose answer is actually checked must keep working as they do now.

In this form, every XtraMessageBox.Show call passes MessageBoxButtons.OK and assigns the result to a local DialogResult named dr. That covers the catch blocks around the zip code lookup and the other handlers, the two zip code validation branches, and the three permission-denied branches in the tab-changing handler where denyUsersDoc.IsAllow returns false and e.Cancel is set. None of these locals is read afterwards. With only an OK button the box can hardly produce an answer worth branching on, so the assignment carries no information. The same pattern shows up in other forms and modules under other names, such as dlg, drRet, dlgrslt, rt, iDialogResult, nResult, xResult, pResult and sResult.

The cause is probably a copy-paste habit. Someone wrote the assignment once, possibly where a result really was used, and it spread to every OK-only call. It does no harm at runtime, but it is noise. Analyzers flag the value as unused, and a reader has to check each time whether some later branch depends on dr. In several places the same name is declared again in a sibling scope, which adds to the clutter.

The fix is to drop the declaration and assignment and keep the call as an expression statement, with exactly the same arguments. I considered discarding into `_` instead, but that still signals that a result exists and is being thrown away on purpose, which is not the intent here. A plain call says what the code means. I also considered a shared helper for showing the full exception text, since `exc.ToString()` with `this.Text` repeats everywhere. That would change how every call site reads and is a wider decision than removing dead locals, so I am not doing it here.

The behaviour has to stay identical. Show is still called with the same message, caption, button and icon, and it is still modal. Everything after it still runs in the same order. That includes the focus calls on zipCodeEdit, the early returns in the zip validation path, `e.Cancel = true` in the permission branches, and the finally blocks that restore the cursor. The `bool boolTmp = zipCodeEdit.Focus();` lines are a similar unused-local pattern. They are a separate concern, and I am not touching them in this pass.

The edge I have to watch is any Show call that uses a different button set, such as YesNo or OKCancel, or whose result is compared later. Those must keep their assignment. I should not mechanically strip every `DialogResult x = XtraMessageBox.Show(`. I will go through each remaining match and confirm the button argument is OK and the variable is never referenced. The other modules need the same sweep: Common.Biz, Finance.UI, Member.UI, Message, Manager and the root namespace. I also need to check whether any `using` for DialogResult becomes unnecessary. It probably does not, since MessageBoxButtons and MessageBoxIcon still come from the same namespace.

There is no logic to unit test, so verification is mostly build-level. The solution should compile with no new errors, and the unused-value analyzer warnings for these sites should be gone. A search for an assigned `XtraMessageBox.Show` with MessageBoxButtons.OK whose variable is never used should come up empty. A quick manual pass should also confirm three things: an empty zip code still shows message 16755 and refocuses the field, a denied tab change still shows 16792 and stays cancelled, and a forced exception still shows the full exception text.